When a saved activation code simply cannot be checked, for example because the license server is unreachable, the activation dialog still shows the Buy and Postpone buttons as if the user had no license. The buttons should treat such an unchecked code like the service now reports it, so customers are not pushed to buy again.

Right now the view model hides the buy button when the state is Valid, or when it is Unknown and carries a message. Postpone shows only when the buy button shows and `status.IsUsageAllowed` is true. The licensing service now reports a stored code it could not check as `ActivationStatus.States.NotValidated`. It also publishes a null license status for that state, meaning neither licensed nor unlicensed. The dialog still keys on Unknown, so an unchecked code probably falls through and shows Buy. The fix is to test for NotValidated with a non-empty message instead of Unknown. I am not adding a separate flag, because the state enum already carries this meaning. I keep the message requirement and leave the Postpone rule and the Expired branch as they are.

Other places that still treat Unknown as "couldn't check" need a look. The upgrade notification, for example, now reads `ActivationStatus.IsValidVipCode` directly. Tests should pin down four cases. Valid hides Buy. NotValidated with a message hides both buttons. NotValidated with an empty message shows Buy. Postpone follows `IsUsageAllowed` whenever Buy is visible.